The PayAllPlansPopup views do not compile. This part of the partial class declares a constructor and tap handlers that another part of PayAllPlansPopup already has. It also imports namespaces the project does not provide. Once it compiles, opening the popup should not crash while reading the "LatoBold" font resource. The popup needs to build and open again, with one constructor and one set of subscribe handlers.

This file builds the popup's layout in code inside InitializeComponent. It also defines a parameterless PayAllPlansPopup constructor, YearlySubscribe_Tapped and the close handler that pops the navigation stack. The same partial class is spread over several files, and per the comments PayAllPlansPopup.xaml.cs owns the constructor that sets the binding context and the purchase manager. The handlers there run the purchase in PayAllPlansPopup.4.xaml.cs. Two definitions of the same members in one class are a compile error. The usings for AppStyles, TalsaTia.Globals and TalsaTia.Services.Controls probably name namespaces the project lacks, so they have to go.

I could delete the duplicate members outright, but wrapping them in an undefined REPEATED_PIECE symbol keeps them for reference without compiling them. Each guard gets a comment saying which file owns the live version. The constructor here assigns _tocButton and _ppButton and binds IsSubscribeButtonVisible. Because the guard drops that code, I still need to check that the owning constructor does the same work, or those buttons may end up unbound. The other partials get the same treatment.

The font lookup is a runtime problem. AppResource<T> does a direct cast of Application.Current.Resources[key]. "LatoBold" is probably stored as an OnPlatform<string>, so asking for a string throws. I'll read it as OnPlatform<string> and then cast explicitly to string, so its conversion to string gives the value for the current platform. A test should open the popup on each platform and check that it builds without an exception, that the labels get the Lato font, and that the subscribe and close taps still reach the remaining handlers.